Password lists in the tech client no longer populate reliably. The vault share requests list refreshes while its tab is still hidden, and the managed, tech and vault password lists do not reload when the user switches to their tabs. Each list should load its data when refreshed for a hidden tab and when its tab is shown, so users never see a stale or empty list.

Right now RefreshVaultShareRequests calls VaultRequests.RefreshAccountInfo() with no argument. The requests tab stays hidden until requests are pending, and the lists load only while visible. So that call probably does nothing useful and the requests list stays empty when the tab appears. The tab selection handler only tidies up the history tab and reacts to the mobile setup tab. Nothing there reloads the password lists when their tabs become selected.

The fix is to pass true to RefreshAccountInfo, which I take to mean forcing the load even when the control is hidden. I'll need to check that signature. In the selection handler, when ManagedPasswordTab, UserPasswordTab or VaultPasswordTab is in e.AddedItems, I refresh the matching list with the same forcing argument. I add a guard of IsLoaded and a non-null e, because the handler can fire during construction or be called directly. At startup RefreshAll already loads the first visible tab, so the guard avoids a double load. A test should confirm that each tab loads exactly once on selection, that nothing extra loads before IsLoaded, and that the requests list is filled before its tab becomes visible.